Several proxy methods that wrap Objective-C methods returning BOOL sometimes report true when the underlying method returned NO. This affects the file-node predicates (isAlias, isVolume, isPackage, isVisible and the like) and other BOOL getters across the proxies, such as isDrawingToScreen, HTTPShouldHandleCookies, isPaused and containsItem_. The wrong answers appear intermittently, depending on what happens to be left in the return register. Every interop declaration that surfaces an Objective-C BOOL as a .NET bool or Boolean should read exactly the one byte the native side returns. The public proxy API must stay as it is.

Today each of these P/Invoke declarations binds to the objc_msgSend_eh2 entry point with a plain bool (or System.Boolean) return type and no marshalling hint. Parameters are the receiver, the selector, an out exception slot and a stack size. The node predicates in this file all take that form, from isAlias through isVolumeLocal. The default marshalling for a bool return treats it as a four-byte Win32 BOOL: any nonzero 32-bit value becomes true.

That is the cause. An Objective-C BOOL is a signed char, so the callee only promises the low byte of the return register. The upper bytes hold whatever the method last computed. When the method returns NO but those bytes are not zero, the marshaller sees a nonzero int and hands back true. This explains why the failures are intermittent and vary by method and call path.

The fix is to mark each of these returns as a one-byte value, using MarshalAs with UnmanagedType.I1. The marshaller then reads only the byte that is defined. The code suggests another route. Some getters are already declared with a char return, and the comments next to isGrammarCheckingEnabled, isDirect and isHidden point out the mix of char and bool. I could convert every bool return to char and compare against zero in the wrappers. That would change the signature of every extern and every call site that consumes them, and the results would be less readable. Keeping bool and stating the native width is a local, mechanical change, and the callers keep their types. I am leaving the existing char-returning declarations alone, since they already read a single byte.

The same annotation has to go on every bool-returning declaration that goes through objc_msgSend_eh2, not just this file. That covers instance methods, class methods taking RuntimeClass (shouldDrawOnMainThread, shouldUseThreadedDecoding, isErrorStatusCode_), and private ones like isEnabled. The attribute is written differently depending on the file's usings. Where System.Runtime.InteropServices is not imported, I spell it fully qualified. Methods that take arguments after the stack size, such as isEnabledWithSelection_, containsItem_ and writeToURL_atomically_, are affected the same way, since only the return is at issue. writeToURL_atomically_ also takes a bool parameter, atomically. How that argument is passed to a method expecting a one-byte BOOL still needs a look, separately from the return fix. After this pass I should search the whole project for any remaining extern bool or Boolean return bound to objc_msgSend_eh2, so none is missed.

The edge case that matters is a NO result with dirty upper bits. After the change it must come back false. A YES result, which is nonzero in the low byte, must still come back true. Nothing about the entry point, the exception out parameter or the stack size argument changes, so exception propagation through the stub behaves as before.

A test should pin down that predicates known to be false actually read as false. One example is isVolume on an ordinary file node, or isDrawingToScreen on a context that is not drawing to the screen. The test should call them repeatedly and after other calls that leave large values in the return register, so the old four-byte read would be caught. It should also check a matching true case per declaration style, covering an instance method and a class method, so the byte-width reading is verified both ways. A reflection-based check that every bool-returning extern using objc_msgSend_eh2 carries a one-byte return marshalling would stop new declarations from regressing.